The table types this file depends on have been reorganised: the declaration, property and relation tables are now static classes, and the material table has moved under the library. The file still imports them as plain namespaces, so the build breaks. It should compile again against the new layout without any change in behaviour.

This file imports Obtevia.MicroIfc.Attribute, DeclarationTable, GroupTable, MaterialTable, PropertyTable and RelationTable as namespaces. The other files being updated alongside it show the real layout now. DeclarationTable, PropertyTable and RelationTable are static classes under Obtevia.MicroIfc, and MaterialTable sits in Obtevia.Library. A plain using directive cannot name a class, so these imports no longer resolve. I could qualify every call site with the class name, but that spreads noise through the file. Switching to using static keeps the existing unqualified calls working, and it matches how the rest of the codebase is being fixed.

The Attribute and GroupTable imports probably have no surviving counterpart that this file needs. I still have to confirm nothing here references members from them before dropping them. Pulling several static classes into scope can make two same-named members ambiguous, so the compiler output needs a look. I also need to check that any extension methods these classes define still bind. The main check is that the project builds. Existing tests covering this file should then pass unchanged, which confirms that behaviour did not shift.